Two helpers in the shared static class misbehave. StringToVector3 and StringToVector2 parse numbers with the device's culture, so on a phone set to a comma-decimal locale, strings like "(1.5, 2, 3)" are misread or fail. GetUrlParameter lowercases the whole URL before matching, so a parameter name with capitals is never found and every value comes back lowercased. It can also match a name that merely ends another parameter's name. Stored vectors should read the same on every device, and URL parameters should be found by exact name with their values unchanged.

StringToVector3 and StringToVector2 strip the parentheses, split on commas and call float.Parse with no format provider, so the current culture decides what the decimal separator is. These strings use dot decimals. In a locale where the comma is the separator, "1.5" is misread or rejected. I will pass CultureInfo.InvariantCulture to every float.Parse call and add the System.Globalization using. I will also rewrite the doc comment so it describes the new behaviour instead of the old pitfall. The leading spaces left after splitting on commas are still fine, because float.Parse accepts surrounding whitespace.

GetUrlParameter has two separate faults. It matches against Url.ToLower(), so a ParameterName containing capitals can never match, and a mixed-case value such as a token comes back lowercased. The prefix group also contains "/?", which is an optional slash and can match the empty string. Because of that, the name can match anywhere in the URL. Asking for "id" in "?uid=5&id=7" finds "id=5" inside "uid" and returns 5. I want the prefix to be start of string, a literal "\\?", or "&". Case-insensitive name matching should come from RegexOptions.IgnoreCase rather than from changing the input, so the captured value keeps its original case. I am leaving the comment's note that ParameterName goes into the pattern unescaped.

Tests should set a comma-decimal culture such as de-DE and check that "(1.5, 2, 3)" gives x = 1.5, with the same check for the Vector2 form. For GetUrlParameter, the tests should check three cases: "?Token=AbC" returns "AbC" when asked for "token", "?uid=5&id=7" returns "7" for "id", and a missing name still takes the failure path.